Finishing a bridge on the world map does nothing visible beyond the bridge itself. Once its timer is up and the player finishes it, the nodes on the far side stay locked, and the map plays no unlock animation. The player has paid for and waited on the bridge but cannot go any further. A finished bridge should open the nodes it leads to and show them being unlocked, the same way the map reveals new nodes elsewhere.

Right now the finish path in TimerNodeButton plays the finish sound, calls OnMissionFinished and sets the node's state to Finished. That is correct for a habitat or a companion node. A bridge, though, is a connector: its world node implements IConnectorNode and has nextNodeIds. Nothing reads those ids when the bridge finishes, so the nodes behind it never unlock. I'll leave every other timer node on the current path. Only when the world node casts to IConnectorNode do I do the extra work.

For a connector, I first record the previous state as TimerRunning, so the map knows it went from running to built and can show the bridge as built. Then I set the state to Finished. Next I build an UnlockWorldNodes from the world pool and the current world's progress in the player state, and call UnlockNextNode for each of the connector's next node ids, taken from the world config. I could flip the nodes' states by hand instead, but I'd rather reuse the unlocking that other node unlocks probably go through, so progress is saved the same way. After that I queue the map's animation flow: start, focus the highest-priority unlocked node, show the unlock animation, show the mission slider, finish.

The scene builder also needs BridgeNodeButtonHelperBehaviour on bridge buttons for this to work in tests. A test should bring a player to a bridge, pay, move the clock on with a later TimeService, and finish from the popup. It should then check that the bridge is Finished and that its next nodes are unlocked.